Several test helpers each repeat the same setup by hand. They write a .uktas script into the ULTRAKILL-TAS config folder and a com.tas.ultrakill.cfg whose General section names that script under "Autoload script". The copies drift and clutter the tests. I want one shared way to get this setup, with room for extra config lines.

Today the Autoplay helper passes Boot a prepare lambda. The lambda builds the BepInEx/config path, writes run.uktas with a fixed header (version, host_frametime, seed, start_type load_level Level 0-1, then the headers and frames), and writes a cfg that starts with "[1. General]\nAutoload script = run.uktas\n", followed by "Autoplay on boot = true" and the caller's config. The segment, slide and baking tests each carry near-identical lambdas that differ in the file name, the script text and what follows the Autoload line, and the baking one also writes an optional .ukbake file. So I'm giving Boot a static Autoload(name, script, config) that returns an Action<string> prepare step.

It returns a prepare step rather than writing files directly because callers hand it straight to Boot's prepare. The baking test can also invoke it inside its own lambda and then write its optional .ukbake file. The config parameter is appended raw after the Autoload line. That covers both extra General keys like Autoplay on boot and new sections like "[7. Baking]". Here I keep the script text exactly as before and pass "Autoplay on boot = true\n" plus config, so the files on disk are byte-identical to what the old lambda wrote. The existing tests should pass unchanged, and that is the check.